Posting to the activity feed breaks when the auth token holds characters that have meaning in a URL, such as "+", "/" or "=". The token ends up mangled in the query string. Also, the upload call blocks a thread partway through an async method. Both should be fixed so that posting works reliably for any token.

Right now the request URL is built by formatting postParams["auth"] straight into the query string of CreateOrUpdateActivityFeedPostV1. Any reserved character in the token gets misread by the server. A "+" probably turns into a space, and "&" or "=" would split the parameter. I'll wrap the token in Uri.EscapeDataString, which escapes every reserved character and is the right choice for a single query value. The comment above the URL says the token is not URL-escaped, so it needs updating to match. The same call does client.PostAsync(...).Result, which blocks the thread inside an async method and can deadlock or tie up threads.

I'll split it into two steps. First I await PostAsync with ConfigureAwait(false) to get the HttpResponseMessage. Then I await ReadAsStringAsync on its content. The rest, including the IsNullOrEmpty check on response, stays as it is. Tests should cover a token containing "+", "/" and "=", and check that the server receives exactly that value.